The built menu scene only has part of the store: the diamond rows and the motor promotion rows that the garage reaches. There is no gold tab, no gift-pack dialogs with their prices and contents, no purchase dialogs, no gift-code input, and no store or top-bar buttons that open it. The diamond rows are also listed cheapest first, which does not match the order the exchange dialog expects. The whole store should be built from one place, with its data in the correct order, so that gold, money and gift-code purchases can be tested end to end.

Today the Inspector class holds only the diamond table and the promoted motors for the store. It has three parallel arrays for yuan paid, pay code and diamonds gifted, ordered from 2 yuan up to 30 yuan. The scene's StoreRows method loops over them to build the BuyDiamondButton rows, tags the rows with codes "5" and "4" as gifting a motor, and fills giveMotorButton.Yuan from them. It then adds a promotion row for each motor in promoMotors. Nothing else about the store exists in the scene. The gold rows, the gift packs and the gift-code exchange have no data and no objects.

The diamond order matters. ExchangeInputDialog.buyDiamond expects the rows with 30 yuan first, so I reverse all three arrays together: pays become 30, 20, 10, 6, 4, 2, codes become "6", "3", "2", "4", "5", "1", and gifts become 60, 30, 10, 0, 0, 0. Each code has to stay with its price, so "4" still goes with 6 yuan and "5" with 4 yuan. Though the order changes, StoreRows could still place rows into giveMotorButton.Yuan as it goes, since it picks the slot by code. I collect the rows in a list and then find code "5" and code "4" by their codes. The dialog root's Yuan6 points at the code "4" row. Only the first row, the 30-yuan one, is marked hot.

The rest of the store data goes next to the diamond table, in the same style of parallel arrays. Gold rows are diamonds paid (10, 50, 100, 200) and gold gifted (0, 200, 600, 1600). Gift packs have their dialog types, yuan cost, pay codes "9" to "15", original prices, and an item list with matching counts. I record in the comment that a cost of 0 means 0.1 yuan, since that would otherwise read as free. The item lists follow what InterfaceForServer grants. They differ in length: the missile pack has three items and the others four, so each counts array has to match its items array exactly. The exchange motors 7, 9, 6, 5, 10 cover gift-code files 16 to 20. I keep all of this as data so the scene builder and the tests read the same values and nothing is copied into either.

In the scene, StoreRows becomes a full Store method that builds the store button, the first, big and value spree buttons on the main menu, and the open-gold and open-diamond buttons on the top board. That means the top board controller has to be kept in a field. The big-spree close button moves out of the general dialogs into the store code. The test harness's Show output also needs to report toggles, because the store tabs are toggles and a test has to see which tab is on.

Tests should cover the store as it is reached. Opening it from the gold button should land on STORE with the gold tab on, after closing the offers that appear on opening. The 50-diamond gold row's count label should read as expected, and buying it should raise the player's gold by that amount. Further tests should cover money purchases going through billing and the gift-code input granting the listed motors.